The breakpoints manager interface declares nothing, so callers have no way to set line breakpoints or exception catchpoints, remove them, or ask whether one is bound. The debugger front end needs this contract so that breakpoint management works through one interface across backends.

IBreakpointsManager is an empty interface today. LineBreakpoint and Catchpoint are gaining constructors and properties: file, line and column for the first, and exception name, subclasses and just-my-code for the second. Because of that, I can have the manager build the events itself. The caller passes the raw parameters, a beforeInsert callback to adjust the event before it is registered, and a status-changed handler that receives the event, a BreakEventStatus and a message string. A Lifetime bounds each add, so termination of the lifetime ends the event with no explicit Remove call. An explicit Remove(BreakEvent) returning bool still exists for callers that hold the event.

I use IUserDebugPath for the file name instead of a string. This matches the new GetDocument(IUserDebugPath) on the symbol readers, which is probably how binding will resolve documents. GetStatus and the BreakEvents collection let callers query state. Implementations elsewhere have to add all of these members. Tests should check that a status callback fires on binding, that termination of the lifetime removes the event, and that Remove returns false for an unknown event.